Several scripts contain misspelled private identifiers, such as `m_camvas` in CanvasAdjust2 and its sibling canvas adjusters, and `m_Aniamtion` in the dragon scripts. These make the code harder to read and search. The misspellings should be fixed with no change in behaviour.

In CanvasAdjust2 the private field `m_camvas` holds the Canvas fetched in `Start`. That Canvas is then switched to `RenderMode.ScreenSpaceCamera`, and the main camera is assigned as its `worldCamera`. The name is a typo for canvas, and CanvasAdjust and CanvasAdjust3 repeat it. I'm renaming it to `m_canvas` everywhere in this class. The field is private, so every use sits in this class, and no other script or serialized data can refer to it by name.

I'm doing the same cleanup across the sibling scripts so the spelling matches: `m_Aniamtion`, `m_skillColletion`, `openSpecailOffer`. There is one edge case. Where a misspelled string is a scene object name passed to `FindChild`, such as "Text_LockedDiscribe", the string has to stay as it is, because renaming it would break the lookup. Only identifiers change. No test is needed beyond the project still compiling and the canvas still rendering through the main camera.